Tidy two small spots in the centralized login code that read awkwardly. The redirect builds a temporary string only to pass it once, and the forms authentication ticket carries an unclear numbered name and a floating-point minute literal. The goal is clearer code with exactly the same redirect target and the same 30-minute cookie behaviour.

Right now the redirect path concatenates url and the token query into url_query and then hands that local straight to HttpContext.Current.Response.Redirect with endResponse false. The local adds nothing, so I'll pass url + query directly. The resulting string is identical, and the HtmlEncode of usuario and the encrypted hora is untouched. In the authentication branch, after FormsAuthentication.Initialize, the ticket is named ticket1 even though there is no second ticket. It also uses AddMinutes(30.0). I'll rename it to ticket and write 30. The int widens to double, so the expiry is still thirty minutes from DateTime.Now.

I'm deliberately not touching anything else: the version 1, non-persistent flag, empty user data, FormsCookiePath and the encrypted cookie stay exactly as they are. Both names are local, so nothing outside these methods should need updating, though a quick search for ticket1 is cheap. A test only needs to show that the redirect URL and the issued cookie's name, expiry window and user name match what they were before.